The PDM add-in still reports a vault file's lock state with the old state names (LockedByMe, LockedByOtherUser, Unlocked). The core now describes a PDM file as checked out, locked or checked in, and the add-in should report states in that vocabulary so it stays consistent with the rest of the system.

The state method compares the vault lock path with the document's local path, ignoring case. When the file is locked and the paths match, it returns LockedByMe. When the file is locked and the paths differ, it logs the lock path and returns LockedByOtherUser. When the file is not locked, it returns Unlocked. The core's ComponentPdmState now seems to use CheckedOut, Locked and CheckedIn instead, so each branch needs to map to the matching new value. The comparisons and the log message stay as they are. I also add an alias so that PdmActor clearly resolves to the type in PLM_CAD.Core.Models.Pdm and not to a same-named type from another namespace this file imports.

Other places that switch on these state values, such as CynoviaEcoActionKey and the valid-action table, probably need the same renaming and are worth checking. A test should pin down all three cases. A matching lock path, including one that differs only in case, should give CheckedOut. A different lock path should give Locked. An unlocked file should give CheckedIn.